Each time the playlist is published again, the playlist container in the content directory keeps the previous tracks and adds the new ones beside them. Browsers then see stale and duplicated entries. Looking up an object ID that ends in "i" also returns its parent container rather than the item itself. The playlist container should show only the current playlist, and every ID should resolve to its own entry.

When the playlist is republished, the code bumps PlaylistUpdateCounter, records the new update ID for the playlist container and appends one entry per track to Content. Nothing clears what the last build put there, so entries pile up. Before appending, I will drop every entry whose Container.parentID equals the playlist container's id, through a small RemoveChildren method on the structure that holds List. This removes only direct children. That is enough if playlist entries are leaves, but I should confirm nothing nests under them. The container entry stays, because its own parentID is different. I prefer this to rebuilding all of Content, because other containers are not touched.

Find currently treats any ID ending in "i" (upper-cased comparison) as an item and searches for the text before the last "/". The caller therefore gets the parent container, and Nothing when there is no slash. Since items sit in List under their own id, I will match the ID exactly. I still need to check callers that may rely on the old fallback. A test should publish the playlist twice and count exactly the second playlist's items under the container. It should also check that Find on an item ID returns that item.